In CreateEffect, the passed-in GameObject gets copied into a local alias named gfx. That alias adds nothing and makes readers wonder whether a different graphics object is meant. The method should use the incoming object directly, with exactly the same behaviour.

CreateEffect assigns obj to gfx and then never changes gfx. The method looks up _path under obj.transform. When that lookup finds nothing, it falls back to gfx as the parent. It then passes gfx as the target to aem.CreateGhostShadow. Since gfx is always the same reference as obj, the alias is pure noise. Its name suggests a separate graphics child, which misleads anyone reading the fallback or the call. I'll drop the local and refer to obj in both places. I'm not adding a guard or renaming parameters, because this is a readability cleanup only.

Behaviour must not change. The fallback parent is still obj when Find returns null, and CreateGhostShadow still receives obj as its target along with the same remaining arguments. The public signature stays as it is, so callers are unaffected. A test should confirm that an unresolved path makes obj the parent and that a resolved path uses the found child.